The service plan management form does not compile: both places that refresh the grid's binding after pricing recalculation call a refresh method the binding-manager type doesn't expose. I need it to build again, with the grid still showing the recalculated values written straight into the DataRows.

Both call sites call Refresh() on BindingContext[dgServicePlans.DataSource] and then dgServicePlans.Refresh(). One is in the recalculation routine near the comment about forcing bound views to pick up values written to the DataRows. The other follows a loop calling RecalcPlanPricing(row) and precedes HasChanged = true. The indexer returns a BindingManagerBase, which has no public Refresh, so the compiler rejects both calls. The method lives on CurrencyManager, which is what the binding context gives back for a list source. The comment's mention of DataRows suggests the grid is bound to a table or view, so that is probably the case here.

I cast to CurrencyManager at both sites rather than drop the call and rely on dgServicePlans.Refresh() alone. Repainting the grid does not reliably re-read rows that were changed behind the binding's back. An `as` cast with a null check would hide a wrong binding instead of surfacing it. The direct cast would throw only if the data source became a non-list object, which would yield a PropertyManager. The project should build, and after recalculating plan pricing the grid should show the new values without reopening the form.